The WinForms global-properties class (probably GlobalAppProperties) re-exposes many services that GlobalProperties already provides: message boxes, app state, configuration, global images, exception handler and common file dialogs. Two access paths for the same services create confusion. Only the WinForms-specific or commonly needed accessors should stay, so that each shared service has one obvious entry point.

Each property here is a pure pass-through: MessageBoxes, AppStateService, Configuration, GlobalImages, ExceptionHandler and CommonFileDialogs each just return the same member of GlobalProperties. They add nothing and let callers reach one service two ways. I am removing those six and keeping the forms accessor over GlobalProperties.AppForms, Logger and MarketingHelpers. The tests still read AppContext, Logger, MarketingHelpers and MyAppForms through GlobalAppProperties, which is probably this class. I am not adding an obsolete shim, because a plain removal makes the compiler list every caller that has to move.

Every caller of the removed members has to switch to GlobalProperties. The service-registration test is one. It now asserts GlobalImages, AppStateService, ExceptionHandler and Configuration on GlobalProperties. It also registers an ApplicationDxFormsServiceBase through ServiceProviders, so MyAppForms can be pinned with Assert.Same rather than Assert.Null. Other call sites across the project still need a look so they reference the remaining property class.